Several report filter criteria exist twice under different names. Mitarbeiter_VonBis means the same as Mitarbeiter, Mitarbeiter_UnterOrganisationseinheit the same as Organisationseinheit, and Mitarbeiter_InkludiertZeitraumBis the same as MitarbeiterStatus, yet each has its own value. A criterion set under one name is not found under the other. Each pair should be one and the same criterion, and all other members must keep their existing numbers.

Today each of these members is simply the next auto-numbered entry in the enum. Filterkriterien keyed by FilterkriteriumArt therefore treat Mitarbeiter_VonBis and Mitarbeiter as unrelated keys, even though they mean the same filter. I want the three members to be true aliases: Mitarbeiter_VonBis equals Mitarbeiter, Mitarbeiter_UnterOrganisationseinheit equals Organisationseinheit, and Mitarbeiter_InkludiertZeitraumBis equals MitarbeiterStatus. Then a lookup under either name hits the same entry. I prefer this to mapping names in every consumer, because all the code keeps working unchanged.

The catch is that an explicit value resets the automatic numbering. So the next ordinary member after each alias needs an explicit number, 985 for Mitarbeiter_InkludiertZeitraumVon and 989 for Mitarbeiter_stammnr, to restore the old sequence. That keeps Mitarbeiter_Status, Mitarbeitergruppe and everything after them on the numbers they had. Those numbers are probably persisted or compared somewhere. I still need to look for switch statements that list both names of a pair, since duplicate case labels no longer compile. I also need to check any place that relies on Enum.ToString for an alias value, because the name it returns becomes ambiguous. A test should pin the alias equalities and confirm that the members after each alias keep their previous numeric values.